When a reminder for an event or task comes due, the popup only lets me dismiss it: clicking it dismisses the reminder and brings the program forward. There is no way to say "remind me again shortly", so I either lose the reminder or have to leave the popup hanging. The reminder popup should offer a Snooze choice that puts the reminder off for a few minutes, alongside an explicit Dismiss.

Right now the reminder handler builds one visual showing the item's Summary as caption, its Start formatted with "g" as text and the Location as additional text, with no buttons. PerformAction ignores the action entirely: it always calls DismissReminder on the IScheduleObject, activates the application through GUITrayIcon and then calls the base. So any interaction, click or otherwise, ends the reminder. I want two buttons on the visual, Snooze and Dismiss, with texts from the notification resources, which probably need new Snooze and Dismiss strings. Only Snooze needs a distinguishing action string; Dismiss can keep the default action so it behaves exactly like a plain click, and I branch on the action in PerformAction instead of adding a second handler or override.

For the snooze length I use a fixed five-minute TimeSpan, the same advance a new reminder gets, rather than a setting for now. The schedule object needs a SnoozeReminder(TimeSpan) alongside DismissReminder, which I still have to add and which should move the item's next reminder time forward. The periodic reminder check queries nextReminder between the last checked time and now, so a snoozed reminder should come due again once the new time passes; that is worth a look. Both paths still bring the program to the front and call the base. A test should pin down that the snooze action calls SnoozeReminder with five minutes and any other action dismisses.